The text report of changed labels leaves out more than it should. Any label under an instantiated "(Clone)" object that is not inside a UIGrid is treated as a popup and skipped. This probably hides real UI text that happens to live in cloned prefabs. Only the floating damage-number labels and the dialogue label should be left out, so that every other label change still shows up in the report.

Today `Report` walks every `UILabel` and skips it when `IsPopup` says so. `IsPopup` climbs the transform chain to the first ancestor whose name ends in "(Clone)". It then counts the label as a popup unless that clone's parent has a `UIGrid`. That is a broad structural guess. Any cloned prefab instantiated outside a grid gets filtered, whether it is a transient number popup or a persistent panel, and so are all labels nested under it. The only things I actually want hidden are the floating damage numbers, which spam the report, and the dialogue label, which is reported through its own dialogue lines.

The narrowest reliable test is the label's own object name, `lLabel.name == "DamageText(Clone)"`. I still need to confirm that the damage-number prefab is named `DamageText` and that the label sits on the root of the clone, not on a child; otherwise this check misses it. The `DialogueManager` check stays as it is. With `IsPopup` gone it has no other callers here, so I remove it, and I update the doc comment to describe the new exclusion. A test should check two things: a `DamageText(Clone)` label never appears in the report, and a label inside some other clone outside a grid now does appear once its text changes.